In LettrabiliteTout, the SqlCommand that sets Lettrabilite on PlanComptable for the accounts between the start and end combo boxes is held in a variable named only "v". The name tells a reader nothing about what the object is. The method should be easier to follow, with the command given a descriptive name, and its behaviour should stay exactly the same.

LettrabiliteTout builds a SqlCommand in a local called "v". It sets its connection to GcConnection and opens that connection explicitly. It sets an UPDATE that writes @Lettrabilite for Compte BETWEEN @CompteDebut and @CompteFin, adds those three parameters from Checked, CmbCpteDb.Text and CmbCpteFn.Text, and runs ExecuteNonQuery inside a try whose catch swallows the exception. A one-letter name for something used across several statements makes the method harder to scan, so I am renaming it to Cmd. That fits the capitalised style already used for the parameter Checked and the catch variable Exp. Nothing else about the method needs to change.

This is a pure rename within the method. The SQL text, parameter names and values, the explicit Open, and the swallowed exception all stay as they are. I still need to check the rest of the method, past the catch and through the refill and the close the comments mention, for any other use of "v", because a missed reference would not compile. No behaviour should change, so the existing behaviour is all a test needs to confirm: rows in the chosen account range get the given Lettrabilite value.